When a batch run cleans many article descriptions, each backup file records the language, platform and shop of whatever article is selected in the panel, not those of the article actually being backed up. That makes a restore go to the wrong channel or language. Also, when no description row exists for the chosen channel and language, the save quietly changes nothing, and the article is still marked as cleaned. Article numbers containing characters that file names cannot hold make the backup fail. Backups must record the right key, saves that change nothing must fail visibly, and every article must get a backup file.

Right now CreateBackup takes only the article number and the original HTML. It fills kSprache, kPlattform and kShop in the backup object from the fields currentKSprache, currentKPlattform and currentKShop. For the single-article path those fields are the right ones. The batch loop, though, has its own kSprache, kPlattform and kShop per row, and it passes those to the save. The backup, meanwhile, still stamps whatever the panel currently holds. So the batch backups carry a key that may not match the row that was overwritten. The simple fix is for CreateBackup to take the three keys as parameters, with both callers passing the same values they hand to SaveHtmlToDatabase. I could instead set the current fields inside the loop, but that would change panel state behind the user's back, and explicit parameters keep the backup tied to the save it belongs with.

SaveHtmlToDatabase runs an UPDATE keyed on article, language, platform and shop, and it throws away the affected-row count. When there is no row, nothing happens. The single-article path then calls MarkArticleAsCleaned anyway, so the article is recorded as done when it was not. I'll check the ExecuteNonQuery result and throw InvalidOperationException with a German message when it is zero. That fits the rest of the UI text, and it avoids inserting a new row, which the doc comment already says we don't do. Throwing stops MarkArticleAsCleaned from running in the single path. How the batch loop's error handling counts that article probably needs a look, so a missing row shows up as a failure and not as processed. The doc comment also has to change so it no longer says nothing is reported.

The backup file name is built straight from the article number. Characters that Path.GetInvalidFileNameChars rejects would make WriteAllText throw. CreateBackup logs that error and swallows it, so the update goes ahead with no backup. Splitting on those characters and joining with "_" keeps the name readable. The JSON still keeps the raw article number, which is the one that matters for a restore. The one-second collision noted in the comment remains. Sanitising can also make two different article numbers collide, for example "A/1" and "A_1".

Tests should cover three things. A batch over rows with different keys, while the panel selection differs, must produce backups whose key fields match each row. An update against a missing key must throw and must leave the article unmarked. An article number containing a slash must yield a file whose name uses an underscore.